Two kinds of packet data lose information when the client reads them. An event's reward is looked up by its place in the reward list, but the packet refers to it by the reward's own index. So any event table whose reward numbers are not 0, 1, 2… gives the wrong reward or none at all. An item stack read from a packet also keeps no record of its item type, so sending it on again loses the type. Both should survive a round trip over the wire, and the packet tests should hold that in place.

Today `GetEventReward(short rewardIndex)` treats its argument as a list position: it returns `m_eventReward[rewardIndex]` when the index is in range and null otherwise. Yet `EventData` writes the reward's `RewardIndex`, as its reader does too. A table with rewards numbered 3 and 5 therefore resolves an event pointing at reward 5 to nothing, and one pointing at 1 to the wrong reward. The fix is to search the list for the reward whose `RewardIndex` matches and return null when none does. I will not rebuild the list as a dictionary keyed by index. The list is what the packet reader fills, and these tables are small.

The item reader has the other problem. It reads the `ItemData.Type` to keep the packet aligned but throws the value away, so `m_itemData` keeps whatever it held, and a freshly made stack has no type to write back. The client has no item table to look the type up in. So I build a plain `ItemData` of that type with `UseType.None`, an empty name and 0 as the last argument. That is enough for writing out again, though code that reads the use type or name from a received item probably needs a look.

The tests go in the packet test class. First, an `EVENT_INFO`-style table has its rewards numbered 3 and 5, and an event refers to reward 5. After a round trip, that event's `EventReward.RewardIndex` must still be 5. Second, a `SkySpirit` stack of count 3 is read and then sent on again, and both its type and its count must survive. Since the event table belongs to the client's shared `ServerData` instance, which a login fills, the class has to join the "Server" collection so it does not run in parallel with the login tests.